Several game tests each carry their own copy of the code that reads which frame an ObjectSequence shows and that counts life icons, and the life HUD goes by different names ("lifes" or "lifeHUD") from game to game. I want one shared way to read both, so tests stay short and match one another.

In this FaceMatch test, Faces compares the two faces' frames by calling GetComponent<ObjectSequence>().CurrentChildIndex inline. The lives check also looks up "lifeHUD" and counts its SpriteRenderer children with Assert.Single. Other game tests do the same thing through their own private Frame or Colour helpers. Play.Lives already exists, but it takes a HUD name, and CavalerDresser passes "lifeHUD". I am moving the frame lookup into Play next to Lives, with an overload that takes a GameObject and one that takes a name. That lets every test drop its copy and its using of SelbeRio.Visual.

I am also dropping the parameter from Lives so it always reads "lifes". This only works if the FaceMatch, FaceMatchNew and CavalerDresser scenes name their HUD "lifes", so I still need to check that rename. I prefer one convention over keeping a parameter that callers can forget. The assertion turns into Assert.Equal(1, Play.Lives()). The test must still check that three wrong clicks leave exactly one life and that the game then ends with result 0.